In the reversed-card branch of `Card`, the local variables that hold the parent's vertical offsets are called `left` and `right`, and the arrow's starting y is called `start`. These names mislead anyone reading or changing the layout code. The wanted outcome is names that match what the values are, with no change in behaviour.

When `isReversed` is set, the code reads `offsetMin.y` and the negated `offsetMax.y` from the parent `RectTransform` and passes them to `SetRect` with zero horizontal values. Those two values are the bottom and top insets, yet they are stored as `left` and `right`. That reads as if horizontal insets were being passed in, and it invites someone to "fix" the call by swapping the arguments. The same problem applies to `start`, which holds the arrow's `anchoredPosition.y` before it is negated. It is an offset, not a start point.

I'm renaming them to `bottom`, `top` and `offsetY`. That lines them up with the existing comment about the arrow sitting the same distance from the opposite edge. The argument order to `SetRect` and the arithmetic stay exactly the same, so this is a pure rename with nothing else to update. A test, if any, only needs to confirm that the reversed layout still produces the same parent offsets and arrow position as before.